The schedule picker form no longer lines up with the scheduler's own types. Its monthly "which week" list is filled with the task scheduler wrapper's week values, while the list items and the rest of the form work with the scheduler's WeeksOfMonth and DaysOfWeek. The form should again build and round-trip schedules. A monthly schedule such as the second Tuesday at 22:00, once set in the picker, should come back with the same interval type, day, week and time. A schedule on a specific day of the month should stay a specific-day schedule.

The form's combo items for the monthly ordinal are declared as ComboBoxItem<WeeksOfMonth>, and unqualified WeeksOfMonth here resolves to the scheduler's type. Yet each item is constructed with Controllers.TaskSchedulerWrapper.WeeksOfMonth.First through Last as the value. Those are two different enums, so the compiler rejects the value. If it did not, CreateSchedule's casts of SelectedItem would still expect the scheduler's type. The form also calls Localized, FromLocalTimeOfDay and EarliestDayOfMonth as if they were its own members. The working versions live as extension methods, with Localized in ExtensionsGeneral keyed to the task scheduler's enums and the other two on a nullable TimeSpan and an int, so those calls probably no longer resolve either.

I want each item's stored value to be the scheduler's WeeksOfMonth, because that is what CreateSchedule builds from. The display text should still come from the task scheduler's localized names, so the Localized calls keep passing the wrapper's members. The scheduler's day and week sets carry the same bits as the task scheduler's, which lets a plain cast bridge them. For DaysOfWeek I cast the scheduler value to the wrapper's DaysOfWeek before localizing. Rather than rewrite every call site in the form, I add small private static forwarders with the names the form already uses: Localized for both enums, FromLocalTimeOfDay taking a nullable TimeSpan, and EarliestDayOfMonth taking the day-of-month bit set. Qualifying every call would work too, but it would scatter the wrapper's namespace through the form for no gain.

The risk lies in the cast. It is only correct while the two enums keep identical bit values, and the comment above the helpers should say so. A test should set a relative monthly schedule built by ScheduleBuilder.CreateRunWeekAndDayOfMonth, read it back through CreateSchedule, and check IntervalType.MonthlyOnRelativeDaysOfMonth along with the Tuesday, Second and 22-hour values. It should then set a day-of-month schedule and check that the result reports MonthlyOnSpecificDaysOfMonth. The form has to be created on a UI thread for this.